When I change my communication preferences and go back to the previous screen, it still shows the old preferences until I leave and reopen it. The screen should show the updated preferences as soon as I return, so what I see matches what I just saved.

This view model already looks for "CommunicationPreferencesChanged" in the navigation parameters. If the flag is set, it calls GetCommunicationPreferences(UserProfile). But that check sits in the InitializeAsync override, and OnNavigatedTo is empty. As far as I know, Prism runs InitializeAsync only when the page is first created. Going back from the preferences editor does not create the page again, so the flag is ignored on the one path where it matters. I will move the check into OnNavigatedTo, which runs on every arrival, including back-navigation. I will drop the InitializeAsync override entirely rather than keep an override that only calls the base. The base initialisation should probably still run, but I need to confirm that.

OnNavigatedTo has a void signature, so it becomes async void. Any exception thrown by GetCommunicationPreferences would then go unobserved, so I need to check how that method handles errors. On first entry the flag is absent, so nothing extra is fetched. UserProfile has to be loaded by the time the user comes back, which should be true in the normal flow. A test should change preferences, return, and check that the screen shows the newly retrieved values.